The database version check in the setup code names its minor and build comparison flags bFile and bInFile. These names say nothing about what they compare, so readers misread the up-to-date logic. Rename them to reflect the version components they check, with no change in behavior.

In the branch that compares ApplicationVersion with DatabaseVersion, four booleans are set. bUpgradable holds Major equality. bFile holds Minor equality and bInFile holds Build equality. m_isDbUpToDate is the AND of bUpgradable, bFile and bInFile. Revision is computed into bRevision, but it does not feed m_isDbUpToDate. The names bFile and bInFile are unclear and don't match the fields they read, which makes the logic hard to verify at a glance. Naming them bMinor and bBuild matches the existing bRevision style.

This is purely a rename. The comparisons stay the same, and so does the expression for m_isDbUpToDate, so revision-only differences are still treated as up to date. I still need to check that bFile and bInFile are not used further down inside this else branch. If they are, those uses must change too or the build breaks. Existing tests of the up-to-date decision should pass unchanged. A test that varies Minor and Build separately would confirm that each one still clears m_isDbUpToDate.